Several billing lookups in ApiFacturacion filter on the wrong fields. The identification filter, the VAT code filter and the office filter do not line up with what the returned records actually carry, so searches by those criteria fail or return the wrong rows. Offices are now stored as a comma-separated list of assigned offices per record. Filtering by office should keep every record whose list includes that office. Saving a document should still stamp it with the machine information. Without these fixes, users cannot narrow billing searches reliably.

Right now the identification filter compares `c.NumIdentificacion`, the VAT filter compares `c.CodigoIva`, and the office filter tests `c.Oficina = req.Oficina`. `GuardarDocumento` gets the machine info from `Helpers.ObtenerInformacionPC()`. The record types probably expose `Identificacion`, `CodIva` and a comma-separated `OficinasAsignadas` instead, and the machine-info helper is reached through `HelpersFacturacion`. I still need to confirm those members against the models. The sibling ApiFacturacion and ApiContabilidad lookups need the same kind of alignment, for example `Secuencia`, `Clase` and `OficinasAsignadas` in the tax-profile and price-list filters.

The renames are mechanical. The office filter needs real thought. A plain `Contains(req.Oficina)` on the raw string would let office 1 match "11,12". So I wrap both sides in commas and search for ",1," inside ",11,12,", which only matches a whole entry. This handles the first, middle and last positions alike, and it avoids splitting and parsing every row. A Nothing `OficinasAsignadas` becomes ",,", which matches no office greater than zero. That is the right result, because a value of 0 still means no filter and skips the check entirely. One weak spot is that entries written with spaces, like "1, 2", would not match office 2. I'll check how the list is stored.

Tests should cover these cases:
- Office 1 does not match "11,12".
- Office 12 matches "11,12" at the end.
- Office 11 matches "11,12" at the start.
- A single-entry list matches.
- An empty or Nothing list excludes the row.
- Office 0 returns everything.

A test should also check that the identification and VAT filters keep only rows whose `Identificacion` or `CodIva` equals the request value. Finally, `GuardarDocumento` should still post a document with `MaquinaFacturadora` filled in.